When the player overtakes a challenger, the score rises by 1000 and the next challenger is meant to come in 40 faster. Today that speed-up never holds, because each new challenger puts the speed back to 30. Each overtake should carry the higher speed forward, and the speed should return to 30 only when a level starts.

In the Challenger coroutine, `Controller.challengerSpeed` is set to 30 before the one-second wait. The comment there says this wipes out the 40 that PlayerWin adds, so the faster speed lasts only until the next challenger starts. A fresh run still needs a known starting value, so the reset can't simply go away. The right place for it is the per-level initialisation in Player, next to the resets of `Controller.score`, `distance` and `highSpeed`. That ties the reset to the start of a run instead of to each spawn. I'm not clamping or capping the speed inside Challenger. The comment points at PlayerWin adding 40, and I keep that part as it is.

The test should run in gameMode 4 with a rider fast enough to overtake. It uses a Rival prefab carrying Challenger and a "Yeah" object for the 1000 bonus, fed by the Challenger_Emitter. After one second the score should be 1000. The next "Challenger" should then cover 35 units in half a second, which is 70 per second, or 30 plus 40. Reloading Level_01 should bring `challengerSpeed` back to 30, which confirms the reset now happens when a level loads.